The polling chart pages under the editor stats area (all schemes and a single scheme) do not render properly for a signed-in admin. The pages need to render normally so the chart, its slice interval and the scheme field are present. While in these tests, status checks should report the expected and actual HTTP status clearly when they fail, rather than dumping the whole page body. The test asserting that an agent without the log right sees no logs on the scheme log page should no longer be part of this test class.

The tests in LogsTests drive pages through a harness browser: they sign in as an admin with given rights and scheme IDs, request pages such as logs.aspx, logsScheme.aspx, statsPollingScheme.aspx and statsPollingAll.aspx, and the polling.ashx handler, and then check the status and text. Every status check is written as Assert.True(200 = r.Status, r.Text). On failure that reports only "false" plus the full response body as the message, and the actual status code is never stated directly.

The real problem is on the two polling chart pages. PollingChartOfASchemeUsesTheSchemesPollTimerAsSlice and PollingChartOfAllSchemesUsesFiveMinuteSlices expect a 200 along with "interval: 60" or "interval: 300" in the script, the polling handler URL, and the hidden scheme GUID or period radio inputs. The page classes for editor_stats_statspollingall_aspx and editor_stats_statspollingscheme_aspx inherit their code-behind but do not implement System.Web.SessionState.IRequiresSessionState. Without that marker the request probably runs without session, and code that reads the signed-in agent from the session then fails, so the page errors out rather than rendering. Other pages in the editor probably already carry the marker, which is likely why logs.aspx and statsScheme.aspx behave.

The fix I prefer is to declare the session requirement on those two page classes, matching how a page that depends on the signed-in agent should be set up, rather than reworking the code-behind to avoid the session or weakening the tests to accept a non-200. The content assertions stay as they are: the interval text, the polling.ashx reference and the hidden field pattern remain the definition of a correct page. I still need to check whether any other stats or log page has the same gap.

For the assertions, I'm switching every status check to Assert.Equal(200, r.Status). A failure then says "expected 200, actual 500" (or whatever it is), which is what I want to see first. The cost is losing the page body in the failure message; I accept that, because the status is the more useful signal and the body can be fetched when debugging. The change is mechanical across the log list, log scheme, clear-log postback, polling chart, sales chart and polling handler tests, including the anonymous handler case that still expects an empty body.

I'm also taking AgentWithoutTheLogRightsSeesNoLogs, the test that signs in with rights "21" and expects "You are not allowed to see this page!", out of this class. I'm not changing how the rights check works here, and its place among the other tests probably needs a separate look rather than being mixed into this fix. The related test, where an agent with "61" sees the log but no clear button, stays.

The tests should pin down that both polling chart pages return 200 for a signed-in admin and contain the expected interval, handler URL and form fields; that the log pages still filter by scheme and cut scheme names to 12 characters; that clearing one scheme's log leaves the other's count at 1; and that the polling handler pads the hour and returns nothing without a signed-in session. A failure in any of these should now name the wrong status plainly.